The bindings test only checks that the rebound inventory key lands in the in-memory shortcut table and that a save counter went up once. It never proves that the saved binding comes back and works after the game is restarted, which is what players care about. The test should rebind the inventory to K, close the screen, restart the game on the same user data, press K, and see the inventory open. That needs the test harness to stop and relaunch the game within one run.

Right now ABindingIsReboundByPressingAKey opens Options → Bindings, presses the "I" entry, taps K, and closes the screen. It then reads MyGameInput.Static.Shortcuts.ActionsToShortcuts for "InventoryScreen" and compares the first key code to K. It also checks that SaveCount grew by exactly one. Both checks look at internals. They don't cover whether the file written to user data is read back and applied on the next start, or whether K actually opens MyInventoryScreen. A counter could also go up even if the written data were wrong.

The harness can't do a restart yet. Its creation method initialises MyFileSystem, sets up game info and settings, builds a MyMedievalGame and starts it, all in one go. Dispose then stops the game, closes screens, unloads definitions and deletes the root folder. I'll split this into a Launch(commandLine) that initialises on the run's ContentPath and UserDataPath and starts a new game, and a Stop() that does the teardown but keeps the folders. The creation method will call Launch, and Dispose will call Stop only if Game is still set, so a test that already stopped isn't torn down twice. Stop also has to close all screens and unload definitions; otherwise leftover state from the first launch could make the test pass on its own. In the test I'll relaunch with "-quicklaunch", let a few frames run so a world and input are ready, tap K, and assert that an inventory screen is open. Whether SaveCount is still used anywhere else still needs a look.